When robust regression is enabled and the user asks for the iteration history (option 116), the report prints nothing for it. Users can see the final robust fit and the robustness table, but they cannot see how the coefficients moved from the least-squares starting point to convergence. We want a page that shows one row for each robust-fitting iteration. Each row should give the iteration number, that iteration's largest change, and its first few coefficients, with the intercept first when the model has one. This lets users check convergence and see how much an outlier pulled the initial fit.

Today the per-response loop in the report builder calls PopulatePanelText and then, when robust fitting is active and cell 119 is set, calls FillRobustnessTable. Nothing reads cell 116, so a user who ticks the iteration-history option gets no output. The model already holds what the page needs: _model.Rob.iter, Rob.MaxChange indexed by iteration, and Rob.Beta indexed by iteration and coefficient. So this is a missing section, not a computation problem. I need a new section writer and a call to it placed just before the robustness table, under the same Rob.Active guard but keyed on cells(116).

I'll shape the writer like the other section writers in this class. It appends the section's note text to RichTextBox_Notes, adds a section entry, and sets up a six-tab-stop ruler. It writes a title block and column headers whenever _linesOnPage is zero, and resets the counter and inserts a page break when CurrentPage reaches PageLimit. It writes section breaks at the end only if rows are pending. This is a fixed-width table of up to six cells, the iteration number, the max change and four coefficients. It is not a wrapping multi-column layout, so SetRulerSixTabStops and a single Invoke per row are the natural fit. I keep the columns to the first four coefficients so the page width stays bounded however many predictors there are.

The intercept handling is the subtle part. intercept is 1 unless Mdl.NoInt is 1. The header labels count up from 0 when there is an intercept and from 1 when there is not, so I label them with k - 1 + Mdl.NoInt, over k up to Math.Min(4, NX + intercept). For the values I index Beta with _model.i(k) - 1 + Mdl.NoInt over k up to Math.Min(4, NAX + intercept). That goes through the i() mapping instead of k directly, so I'm relying on i() to give the right coefficient positions. I should check in the builder that i() is filled before this runs. The header and the values use different counts, NX and NAX. If they can differ, the header may list more or fewer coefficient columns than the rows fill, which I should also look into. Rows with fewer than four coefficients leave trailing cells empty because _rowValues is re-dimensioned for each row.

Edge cases are few. A fit with zero iterations writes no rows and no section break, because _linesOnPage stays zero. The page-limit reset means the title and headers are written again after each break. Max change uses Fmt(7) and the coefficients use Fmt(1), matching how those quantities are formatted elsewhere.

The test should run a simple one-predictor regression with an intercept, on data with one gross outlier, with robust fitting active and section 116 on. Iteration 0 is plain least squares, so its intercept and slope can be worked out by hand: slope 110.65/42 = 2.634524 and intercept 11.2625 - 4.5·(110.65/42) = -0.592857. Asserting that both numbers appear in the report checks that the page is emitted at all. It also checks that iteration 0's intercept and slope both appear somewhere in the report.